The parser doesn't compile against the updated expression library. In that library the real-number type member is now `Double`, and the old `Real` name is gone. Range validations on floating-point properties should keep producing a double range check. Callers that aren't modifying an existing action should not have to pass an explicit flag.

In the range-validation switch, the parser picks a validation class from the property's base type. The floating-point branch matches `ExpressionType.TypeId.Real` and builds a `DoubleRangeValidation` with `MinValue` and `MaxValue` cast to `double?`. The expression type enum now uses names like `Double`, `List`, `Document` and `Date`, and `Real` is gone, so this case no longer compiles. I'll switch the label to `TypeId.Double` and keep the body unchanged. `AllowedForBaseType` already accepts `Double`, so the two stay consistent. I'll check that no second case now targets the same enum value.

`CreateSetVisibleActionFromVisibleAttribute` takes `isModifyingAction` as a required bool. Making it default to false lets plain creation call sites omit it, and existing calls still compile. Other `TypeId` and `BaseType` references across the project probably need the same renaming. A test should parse a double-typed property with Min/Max and assert that a `DoubleRangeValidation` with those bounds comes out.